When the Tsukurite boss is brought to its fake death late in a stun, the end of that stun can wake the "dead" boss, which then acts and hurts the player before phase two. The boss should stay in its fake death until phase two starts, with no damage to the player in between.

The current Tsukurite test drops the boss to 1 HP and kills it only 0.6 s into the stun window, so the stun has little chance to expire while the boss lies in FakeIDLEDeath. The test never checks the player's life during the 7.5 s wait before Fase2; it only reads it afterwards, to prove SpecialAttack hurts. The likely cause is that whatever runs when the stun ends returns the boss to its normal state without checking for the fake death. I still need to look at that stun-end path in the boss code and make it leave a fake-dead boss alone.

In the test, I'll land the killing swipe late, at 3.3 s, so the stun ends during the fake death. I'll read the player's life before the 7.5 s wait and assert it is unchanged once Fase2 begins. The existing checks stay: FakeIDLEDeath, getDeath false, HP at 10 % of _VT, SpecialAttack, then damage after 1.3 s. The System.Linq import is probably unused here, so it can go.